The main window does not start up or run a check. Nothing restores the last window size and position, template folder, path checking file, priority or e-mail settings, and the last path list is not reloaded. Clicking Start does nothing. A run started by the Windows Task Planner with a path checking file on the command line does not check anything. The window should come back as it was left, Start should scan, compare against the template, report, log and e-mail, and scheduled runs should work unattended. A file that fails to load should still get a clear message.

The constructor already wires cmdStart.Click to cmdStart_Click, but the form has no such routine and no Load routine. So nothing reads My.Settings back into the controls, and nothing reacts to command-line arguments. All the logic for reading a path checking file sits inside cmdLoad_Click. It runs after the file dialog, fills the path list, filter, CRC box and e-mail fields, and on failure jumps to the composite label, which shows message 75. Startup cannot reuse that code without the dialog.

My first step is to move everything after the dialog into a function, LoadPathCheckingFile, that takes the full file name and returns True on success. The composite label falls through to End Function and returns False. cmdLoad_Click keeps its dialog and shows message 75 when the function returns False. I prefer this to calling cmdLoad_Click from startup, because the dialog and the message box belong to the interactive path only. A scheduled run needs its own message: message 21 after the file name, then the form closes.

The Load routine upgrades settings once, sets the captions, and restores size, location, template path, path checking file and priority. It copies the e-mail fields and check boxes into frmLanguage and greys out the account and password boxes when they are encrypted. A first command-line argument replaces the path checking file name and sets bMOdCommandLineExisting. Then it loads the template path joined with that name, starts the check by calling cmdStart_Click, and closes when the result window should stay hidden and e-mail is active. Load has no Handles clause, so I still need to check that the constructor attaches it next to the Start handler.

cmdStart_Click first checks that the inputs are present. The path checking file must be a bare name, not a path. Unsaved edits lead to a save question, but only for interactive runs, since nobody is there to answer during a scheduled one. I put the five near-identical questions into AskForSaving. It sets the process priority, resets the counters and arrays, and splits the lines into paths to check and paths starting with a single backslash that are excluded. It scans, sorts, then either saves a template or reads the -CRCs.txt file and compares. It builds the report, writes the -LogFile.log, and e-mails each address separated by ";". Cancellation and every error after the timer starts go through RunEnd, so the timer stops and the controls come back.

Edge cases include the following. An empty list of paths to check after the exclusions stops the run. A missing directory stops it with its name. A missing CRC file stops it. A command-line load failure must close the window and not scan. The Decrypt key literal in SendEmail needs checking against whatever encrypts these fields, so the two agree. frmLanguage also has to refresh its captions when it becomes visible, not only on its first Load. Under Mono, settings still at their default value are saved empty, so the settings class must mark every value as changed before saving. Otherwise a restart would read blank values.

Tests should drive the real form on an STA thread and answer its dialogs and message boxes. They should pin down three things: saving then loading brings back the paths, filter, CRC box, addresses and subject exactly; a restart shows the saved template folder and path checking file with the list already loaded; and the template folder and Add Path buttons fill their boxes.